Importing SVG back into ProcessBook does not rebuild anything. Connectors, polylines and the other symbol kinds are handed to a generic base that never creates a symbol, so the display comes back empty. Each exported element should come back as the matching ProcessBook symbol, placed where it was. Without that, the SVG round trip is one-way only.

Right now SymbolPolyline's CreatePbConnector and CreatePbPolyline just pass the node and the Symbols collection to oSymbolBase.CreatePBSymbol. Their own summaries admit that this path does not create symbols, so connectors and polylines never reach the display on import. The other symbol classes forward the same way. The fix is to build the symbol inside each class, because only the class knows its pbSYMBOLTYPE and which child node holds the geometry. The shared helpers on SymbolBase stay generic: NewSymbol, PlaceOnPoints, PlaceOnBox and TagOf.

For a connector I call NewSymbol with pbSymbolConnector. A polyline uses pbSymbolPolyline. Each reads coordinates into oFrame from the group's "polyline" child, or from the node itself when there is no child, since export may wrap the shape in a group or not. The points then go onto the symbol's Endpoints, cast to Connector or PBSymLib.Polyline. That cast needs the PBSymLib import and a fully qualified Polyline name in case the short name clashes. It is still worth checking what NewSymbol returns for each type. Tests should cover both a grouped node and a bare polyline node, and check that the imported points match the exported ones, including the Y-axis direction.